When a history grid is scrolled to its last column and then reset before the next database loads, painting it under Mono can fail. The grid's painting code still refers to columns that are gone. A reset grid should paint cleanly whatever its scroll position was. The test for the grid's reset should also cover painting in this state.

The grid's Reset clears explorer, currentPage and visibleColumns, then sets DataSource to null and clears Columns. Under Mono, the grid remembers the first column it shows, which its horizontal scroll bar sets, and it paints the columns up to that one. If the current cell was in the last column, that index still points past the now-empty column collection. A paint between the reset and the next load then probably runs off the end. The fix belongs in Reset, before the columns go: set HorizontalScrollBar.Value to 0, then call OnResize so Mono scrolls to the bar's value. The resize does this even with no rows and whichever column is hidden. Adjusting only the current cell probably would not change Mono's stored first column.

In the existing reset test, I move CurrentCell to the Thumbnail cell of row 0 before calling Reset. After the checks that rows, columns and path are cleared, I paint the grid by calling OnPaint with a Graphics taken from a bitmap the size of the grid. The test pins down that this paint does not throw. Separately, the window's reset should also set ThumbnailCount to zero, so that a load with no web history shows "Thumbnails:  0".